Three helper methods in this file are harder to read than they need to be. A loop that copies items into an IHashObjectList applies an extra `as System.Collections.IList` cast to its source. CheckDefDiscount keeps its result in a cryptically named local. GettuncDit names a local `Math`, which hides the System.Math class and forces a full type name plus an explanatory comment. I want these cleaned up so the code reads plainly, with exactly the same results for callers.

The copy loop iterates `lisr as System.Collections.IList` and casts each element to IHashObject, so a non-IHashObject element throws InvalidCastException. Iterating `lisr` directly keeps that per-element cast. I still need to check the declared type of `lisr`. If it is already an IList or another enumerable that is always an IList at runtime, the `as` does nothing. If some caller passes a non-IList enumerable, the current code gets null from the `as`, and foreach then throws NullReferenceException. After the change that input is iterated instead, so the behaviour differs. A null `lisr` makes the foreach throw either way.

In CheckDefDiscount the local `dITmp` becomes `result`. The logic does not change: it returns `discount`, except that a zero discount becomes `dtmp` when VchTypeHelper.DisCountVchtypes accepts the vchtype. GettuncDit picks a power of ten from DitDefInfo.DitTotal for the cases 0 through 8, and the local holding it is named `Math`. That shadowing is why the method has to say System.Math.Floor and carry a comment about it. Renaming the local to `scale` removes the shadowing and lets the comment go. I keep the fully qualified System.Math.Floor anyway, since it is harmless and keeps the change small. The switch still has no default, so any DitTotal outside 0 to 8 leaves the scale at 0. Floor then divides by zero, and that edge stays exactly as it is today.

Tests should pin behaviour rather than names. GettuncDit with DitTotal 2 should turn 3.14159 into 3.14 and -3.141 into -3.15. CheckDefDiscount should return dtmp for a zero discount on an accepted type, and zero on other types. The copy loop should still throw InvalidCastException for a non-IHashObject element.